Several controls on the main form do nothing when used. Clicking the convert-to-old-SpPro button, the connect button's mouse-up, and the timer that should bring back the Quick View panels all fail, as do many menu items and buttons elsewhere on the form. Their handler code exists but never runs. These controls need to respond again as designed.

The handler methods in this part of fclsMain are declared with ordinary signatures. btnConvertSiteToOldSpPro_Click, tmrRe_enableQvPanel_Tick and btnConnect_MouseUp have no Handles clause. Nothing I can point to here wires them to the btnConvertSiteToOldSpPro.Click, tmrRe_enableQvPanel.Tick or btnConnect.MouseUp events, so the bodies are dead code. The effects are real: the card is never marked as AE30, pnlFrontPanelEmulator and pnlDisplayDataInQuickViewTab are never made visible again, and neither connect/disconnect nor right-click help on btnConnect ever runs. The same gap affects handlers in the other partial files of fclsMain, including the firmware-update menu, the user-manual menus, reload-config, passcode, export-limit and display-amps handlers, and the status-bar double-click.

I could instead add AddHandler calls in the constructor or in Load. Putting a Handles clause on each method is more local, though, and matches how VB form code is usually wired. It does require each control to be declared WithEvents in the designer, which I still need to check. I also need to make sure none of these events is already hooked up somewhere with AddHandler, or the handler would fire twice. StatusBarDoubleClick takes no parameters, which VB's relaxed delegate binding allows. A test should confirm that each event fires its handler exactly once. For example, one tick of tmrRe_enableQvPanel should restore both panels, and a right mouse-up on btnConnect while mnuConnect.Enabled is true should open the ".indd:Connect" help.